Every time a savegame thumbnail is made, and likewise when screenshots are saved or a new game is reported to the server, Unity objects are created and never freed. Memory grows over a session. These temporary resources should be released once their work is done.

In CreateSavegameThumb the camera renders into rt, the pixels are read into headshot, and the encoded bytes are loaded into a fresh Texture2D, loadedLayer, which backs the new sprite. Afterwards rt only gets DiscardContents, which hints that its contents can be thrown away but leaves the object alive. headshot is never released either, so each thumbnail probably leaks a render texture and a texture. These are native Unity objects, so the garbage collector will not reclaim them. I will call Destroy on rt once the camera and RenderTexture.active no longer point at it. I will destroy headshot only at the end, because Sprite.Create still reads headshot.width and headshot.height. loadedLayer must stay alive because the sprite uses it. Whether an older NewSprite and its texture also pile up on repeat calls still needs a look.

The same pattern shows up elsewhere. Speichern should destroy tex after its PNG is written. setNewGame should dispose the UnityWebRequest once the request returns. A check with the memory profiler should show texture and render texture counts holding steady across repeated saves.